Clearing all subscriptions on the WCF transport server can fail with a "collection was modified" error while the server shuts down. This happens under Mono, where a callback channel's runtime type is a generated class. Clearing should close every subscriber's channel cleanly on any runtime.

The clear routine loops over _subscriptions.Values and, for each SubscriptionsByClient, copies its values before closing each callback channel. That inner copy exists because closing a channel fires Closing, and the Closing handler removes entries. The handler also looks up the channel's runtime type. When that type is not the callback interface, as under Mono where it is a generated class, the lookup adds a new collection for that type to the outer _subscriptions dictionary. The outer foreach is still enumerating that dictionary, so the enumerator throws.

The smallest fix is to snapshot the outer values into a List<SubscriptionsByClient> before looping, just as the inner level is already copied, and to move the explanatory comment up so it covers both levels. I'm not changing the Closing handler's lookup, which probably needs its own review. A test should close a channel whose runtime type differs from the interface and confirm that clearing completes without error.